In the transport bar, the strip under a lane line swallows presses. Clicking the waveform just below the line does not seek, because the lane divider takes the press even there. Only a thin grip at the top of the line should resize the lane above. A press anywhere below that grip should reach the lane underneath as an ordinary click.

Today LaneDivider is a plain Border. Its whole box takes part in hit testing, so any press inside its bounds goes to OnPointerPressed and starts a resize drag. Its bounds apparently reach down over the top of the next lane, the waveform, and a click there never seeks. I'd rather not shrink the divider's layout height or restyle it, because the layout around it may depend on that size. Instead I'll have the divider implement ICustomHitTest and answer true only for a band along its top, capped by its own height when it is shorter than the band. Points outside that band fall through to whatever lies beneath.

A headless test should pin both sides of this. A press inside the divider's box but below the grip must seek the waveform to the clicked frame. A drag starting one pixel into the line must still grow the loudness lane's height and leave the frame unchanged. I'll also document the grip-only behaviour in the class summary.